When a sign-up attempt fails or is cancelled, the loading spinner stays up and the user is stuck. Entering a badly formatted email shows the error toast, but the loader never goes away. Sign-in and token callbacks from Firebase also run their UI work (toasts, loader, coroutines) on whatever thread the task finishes on, which Unity does not allow reliably. The wanted outcome is simple: after any failed or cancelled sign-up or sign-in, the error is shown and the loader is dismissed so the user can correct their input and try again.

Right now every Firebase auth call in SignUpPageController is chained with plain ContinueWith. That covers anonymous sign-in, phone credential sign-in (both with and without profile fetch), email account creation, credential sign-in, and the TokenAsync(true) refresh in sendTokenToServer. The continuations run on a thread-pool thread. They still touch Unity objects: toasts, OnBoardingController.instance.stopLoader(), StartCoroutine(sendTokenToServer()), and task.Result.Email feeding later UI. Unity APIs are not meant to be called off the main thread, so these callbacks can fail silently or behave erratically.

The second cause is in the completion logger. In the IsCanceled and IsFaulted branches it records a tracker event and logs, and the faulted branch turns each inner exception into a toast. Neither branch stops the loader. So a failed creation, such as a badly formatted email, leaves the spinner running. The loader is only stopped in sendTokenToServer's own failure paths, which are never reached when sign-in itself fails.

My fix has two parts. First, switch every auth continuation to ContinueWithOnMainThread from Firebase.Extensions, which means adding that using directive. I prefer this to a hand-rolled dispatcher queue or a coroutine that polls the task. Firebase's extension method already exists for exactly this purpose. It keeps each call site's shape the same, including the continuation that CreateUserWithEmailAndPasswordAsync returns to its caller. Second, call OnBoardingController.instance.stopLoader() in both the canceled and faulted branches of the completion logger. Putting it in the shared logger, and not at each call site, covers every path that goes through LogTaskCompletion with one edit. That only holds once those callbacks run on the main thread, which is why the two parts belong together.

There are edge cases. The success path must not stop the loader early, because it goes on into sendTokenToServer, and that method manages the loader itself. The verificationCompleted lambda in the phone flow chains its own sign-in, so it needs the same switch. The verificationFailed callback may still need a look to check that it also clears the loader. Note that sendTokenToServer yields once and does not wait for the token task. With main-thread continuations the callback simply runs on a later frame, which is fine.

CreateTeamController has the same pattern and should get the same treatment. Its anonymous sign-in and TokenAsync call move to the main thread. Its completion logger stops the loader through GameManager.instance.stopLoader() in both failure branches. Its comment noting that a failed sign-in leaves the loader running can then go. Other controllers that chain auth tasks probably deserve a look too.

For the test, the existing sign-up flow fills the register panel with a bad email, clicks RegisterUser, and waits for the "The email address is badly formatted." toast. Right after that wait it should assert that on_boarding.loader_instance is inactive. This pins down both the stopLoader call and the main-thread delivery. The test then corrects the email and continues, which confirms the user can retry.